The tri-state tree node's propagation helpers are misspelled as "Propage" instead of "Propagate", and a comment in another class repeats the typo. That makes the code harder to read and to search for. The methods should be spelled correctly wherever they are declared, called or mentioned in comments, with no change in behavior.

In TriStateTreeNode, a change of check state calls SetCheckState and then two private helpers. PropageToChildren copies the node's state down through SetCheckState and recurses, stopping at Indeterminate. PropageToParents has each parent re-run DetermineState(false) and then walks further up. The names drop a syllable, so anyone searching for "Propagate" misses them. I'll rename both to PropagateToChildren and PropagateToParents and update the recursive self-calls and the caller in the check-state setter. Since the methods are private, the compiler should catch any reference I miss. I'll leave the logic untouched. This is purely a rename.

Outside the class, the SetSelection method in another file has a comment that names PropageToChildren as the reason unchecking a top node clears its subtree. Comments aren't compiled, so I need to fix that text by hand or it will point at a name that no longer exists. A text search for "Propage" across the project should show whether anything else still uses the old spelling. Because behavior doesn't change, existing tests should pass as they are. The ones worth running check that checking a parent checks all its descendants, and that a mixed set of children leaves the parent Indeterminate.